The two private GetUnits helpers in OblaLio.Numeric, one taking IUnits and one taking IHasUnits, are long-winded for what they do. They use temporary variables and if/else blocks just to fall back to Units.Default. One of them also carries a doc comment that looks wrong. I want them reduced to their plain meaning, with the same behaviour, so the fallback rule can be read at a glance.

Today GetUnits(IUnits) copies its argument into a local, swaps in Numeric.Units.Default when that local is null, and returns it. GetUnits(IHasUnits) returns Default when the owner is null and otherwise defers to the first overload with hasUnits.Units. Each of these is one expression: the first is a null-coalescing `units ?? Default`, and the second is a conditional on hasUnits being null. I keep the delegation to the IUnits overload because it already handles the case where Units is null. That keeps the rule in one place instead of repeating the `??` inline. The inline comment that states the fallback rule stays.

The summary above the IUnits overload says it is not called by the code here. That is wrong at least within this file, because the IHasUnits overload calls it, so I drop the comment. The same two helpers show up elsewhere in OblaLio.Numeric in the same tidy-up. Tests should pin three cases: a null owner, an owner whose Units is null, and an owner with real units that are returned unchanged.